The GaldeNor job tests are scratch work, not real tests. Apart from one check that the XML portfolio load writes its binary files, the Tmp_Esc, Tmp_Otros and LC_Tmp methods only print folder listings or exceptions and assert nothing. So a regression in loading SQLite, Access, collective or OED portfolios, in splitting hazards into chunks, in summing the chunks, or in the scenario jobs would go unnoticed. I want real assertions on each job's outputs: error reports, insured values, chunk files, premiums, PML, report files, the workbook and the saved project. Each run should start from a clean folder.

Today the class has one real check, L_XmlPortfolio, which asserts that portfolioData.bin and buildings.bin exist after an "L" run. The other three methods, Tmp_Esc, Tmp_Otros and LC_Tmp, wrap some runs in Try/Catch and print to the console, so they can fail only if an unwrapped run throws. Corre builds a fresh AppDomain with shadow copies turned off, so each job runs like a new process, and it calls GaldeNorEjecutor.Ejecuta. Ajustes takes a results folder made separately by Resultados and writes the ajustes.json settings file into it.

I'll merge the folder creation into Ajustes, so it makes a GUID-named temp folder and returns the settings path. A small Salida helper then finds each output beside that file, which saves passing two values around. I also want to read a SQLite file (the .resrh project) from the test. Opening it in the test's own domain could load the native SQLite library where the shadow-copy setup is wrong, so I'll add a Consulta method on the executor and pull the domain plumbing out into a generic EnDominio(Of T). Corre becomes a thin wrapper over it. The settings file is still written as hand-built JSON. That's fine for temp paths once backslashes are escaped.

I'll read results with small helpers. ValorXml loads Valores.xml or Resultados.xml into a DataSet and picks the row by ID. Trozo reads the two leading Int32 values of a chunk file, the hazard and the chunk start, and then deserializes the RES_PEL with BinaryFormatter. I access the result late-bound (EsceTotal, PPAnual, NESC), so the test doesn't need a compile-time reference to that type. That does depend on late binding being allowed in this project, which I still need to check. CargaYTrozos runs L and then LC 1/2 and LC 2/2, because both the chunk test and the LS test need that sequence.

Now the tests themselves. The individual-portfolio theory covers xml, sqlite and accdb. The record counts are 4 and 5. Record 4 is an invalid state for its postal code, and record 5 has an out-of-range USO_INMUEBLE, so the unevaluated count is registros − 4. The insured value is 6,800,000, and I'll assert that number alone, which the comment's per-building breakdown adds up to. The collective SQLite and OED cases assert zero unevaluated locations and their totals. The OED case also checks the Retencion warning text. The chunk test asserts the header of every hazard 3–6 and chunk 1–2. For hail's 24 scenarios, chunk 1 must hold losses only in 1–12 and chunk 2 only in 13–24. The collective LC test checks that POL-C02's buildings, rows 4 and 5 of the per-location file, carry nonzero loss. That catches losses being filed under the wrong building number.

The LS test is the widest. The total premium in Resultados.xml must equal the sum of PPAnual.Total over all pRH*.rhb files, and it must be positive. Result 2 must not exceed it. PML.xml must have 7 periods, with TR strictly increasing and totals non-decreasing, and result 3 must equal the sixth period. The source CSV must have 1 + 88 non-empty lines. The xlsx cells D22 and D23 must hold the insured value and the premium, read through the OpenXml SDK. The project tables must hold the premium and Val_Aseg_Total. Floating comparisons use 6-digit precision, and the per-location parsing uses InvariantCulture and strips the "$" and commas. I need to make sure System.Globalization and System.Data are available, either as imports or as project-level imports.

Last are the scenario files .est, .esi and .esh, mapped to hazards 3, 5 and 6. The test expects pRH{peligro}_1.rhb with NESC = 1, and five non-empty lines in the per-location file. The test project needs package references for DocumentFormat.OpenXml and Microsoft.Data.Sqlite, plus the sample files (cartera.accdb, the escenario.* files, the OED CSVs) copied into Ejemplo/.